When a rewarded video stops early with an error, Lua first gets the error code and then gets the "rewarded" code when the ad closes. The player is granted a reward for a video they never finished. Closing before the end should report "closed", not "rewarded".

Today the reward listener's close callback always queues Msg_Rewarded_Video_Rewarded, whatever happened during playback. OnVideoComplete only logs. So an error followed by a close reaches Lua as 5002 and then 5000. I want the listener to remember whether OnVideoComplete fired. On close it should send the rewarded code only in that case, and Msg_Rewarded_Video_Closed otherwise. I choose the code when the close callback runs rather than inside the queued lambda, so the value is fixed at that moment. OnRewardVerify is another possible signal, but playing to the end is the simpler and clearer rule. I should still check whether one listener instance is reused across shows, because `completed` is never reset.

These callbacks probably come from an SDK thread, while Update drains admobQueue on the main thread. So I'll lock around both the enqueues and the dequeue. The Count check outside the lock is still a benign race. In the test, the error-then-close sequence must now produce "5000,5002,5001", and that sequence must stay unchanged after the later load error.